The mailbox tests play as a fresh guest, yet they expect a specific set of notices. Some of these are personal mail that belongs to a real account. The tests should run as the known test user alice01 so that the expected notices, marks and delete behaviour match what that account actually receives.

Today NoticesShowMarksAndOpeningOneKeepsItRead and OnlySupportMailCanBeDeleted start with PlayAsGuest and then expect OpenNotices(4) to show four notices. One is a notice at row 1 that is not support mail, which refuses deletion with MailBoxCantDelete. The test data is probably changing so that part of that mail belongs to Alice's account rather than to every player. The menu test's comment says two of the four unread notices are Alice's own. A guest would then see fewer rows, and the marks and row indexes would no longer line up. The ranking tests also move to guest-specific expectations, such as the guest's 50.000 gold. So guest and Alice are clearly different accounts.

I could rework the expectations to whatever a guest sees. But the point of these tests is the marks and the delete rule on a full inbox, so logging in with LogIn("alice01", "alice123") keeps them intact. The row paths and the expected sprites stay the same, and only the way in changes. If Alice's mail order differs from what table/1 assumes, that is worth checking.